Every character panel sets its HP and FP status label text by calling ToString() on values that updateLabels already returns as strings. The labels display correctly, but the call adds nothing and makes readers think a conversion is going on. The same pattern is copied into every character panel across several files. The status-label assignments should take the status text exactly as it comes back. Nothing visible should change: each label should keep showing the same text in the same colour. The goal is simply clearer, more consistent code across all panels.

For characters 32 through 35 here, each handler declares the status and colour locals, calls updateLabels with the character's base HP, FP, move and dodge and its current HP and FP, and gets back move, dodge, three status texts and three colour names through out parameters. It then sets hpStatusLabel and fpStatusLabel Text from statusHP.ToString() and statusFP.ToString(). It sets ForeColor with Color.FromName on the colour strings, and the move and dodge labels from curMove.ToString() and curDodge.ToString().

The status texts are strings. In the same handlers the colour outs are declared as string and passed straight to Color.FromName, and the status outs share the same out-parameter shape. That makes string.ToString() a no-op returning the same instance. It is noise, and it probably survived because the lines were copied from the move and dodge assignments, where ToString() does real work.

I'll assign statusHP and statusFP directly. I could also reshape updateLabels, for example to return a small result object, since every panel repeats the same long out-parameter call. That is a much bigger edit across dozens of handlers, though, and goes beyond this task. I'm also leaving curMove.ToString() and curDodge.ToString() alone, because those values are probably numeric and the conversion is needed there.

One edge case is worth checking. If updateLabels ever left a status out null, statusHP.ToString() would throw a NullReferenceException, while direct assignment would just hand null to Label.Text. I believe WinForms treats that as an empty string. So the only possible difference is on a path that crashes today. Since updateLabels must assign its outs on every return path, I expect it always produces real text. I'll confirm that it never deliberately returns null, so no failure gets silently swallowed.

The same redundant call appears in every per-character handler. Characters 01–03, 08–10, 29–31 and 46–48 all need the same edit, along with whatever other panel files follow this template. I'll search the whole project for StatusText.ToString(), Status.ToString() and StatusHP/StatusFP followed by .ToString() so no panel is missed. There's no behaviour to test beyond a regression check. A test should run updateLabels with values that give a non-default status, then confirm the HP and FP status labels show the exact returned string and the colour from Color.FromName of the returned name, the same as before.